The options scene fixture loads a level called "Wasteland". The save, pause and map tests are moving to "WOTFTown" now that the GameManager reads the project's real scene config. The options tests should build on that same level, so every scene fixture agrees on the level name.

OptionsScene.Build calls Level("Wasteland") to set up the GameManager with its render pipelines and the level's own objects. The options menu waits, inactive, under the pause screen. The shared scene builder now fills the GameManager's sceneConfigFile from the project's SceneConfigs.csv. It no longer uses the inline table that listed Wasteland and Forge. "Wasteland" is probably absent from that CSV, so a level by that name may no longer resolve to a level number or zone. The other tests already switch to "WOTFTown" and "EntranceForge".

I could keep a fake config entry for Wasteland, but that defeats the point of reading the real file. So I'm only renaming the level in the Level call and in the comment above Build. Nothing else in the options setup depends on the name. The options tests should still pass, and they are what confirms that Level("WOTFTown") builds the GameManager and pipelines as before.